The chat code no longer builds against the current presence status enum. The abbreviated CommunicatorStatus members it uses (BRB, DND, OnPhone) now have full names: BeRightBack, DoNotDisturb and OnThePhone. Every switch on the user's Lync status needs to use the full names. The IM state sync and the status toggling must keep the same behaviour. Separately, ThreadPool is now ambiguous in this namespace, so the queued background load of CCC data also fails to compile. The project needs to build again with no change in runtime behaviour.

There are two groups of switches on CommunicatorStatus. In the first, the status is mapped to an IMState and passed to PhoneIMStateSyncProvider: Busy, BRB and Away give IMState.Busy, Idle gives Online, and DND gives IMState.DND. In the second, _lyncClient.MyStatus is flipped between Online, Busy and DND, depending on the current value. All of these use the short member names. Those names are probably gone from the enum now, so each case label and each assignment has to move to BeRightBack, DoNotDisturb or OnThePhone.

The fix should be a straight rename and nothing more. Each case must fall into the same branch it does today. The assignments must set the matching renamed members. IMState.DND is a separate enum and keeps its name. I won't add local aliases or cast through numeric values to hide the rename. That would leave two vocabularies side by side, and it would quietly break if the values were ever renumbered. Any other switch on this enum elsewhere in the project probably needs the same edit, and that still needs checking.

The ThreadPool.QueueUserWorkItem call in the progress-loading path is a separate problem. The bare ThreadPool name is probably colliding with some other type now visible in jaltaRen.WinForms.Chat. Writing it as global::System.Threading.ThreadPool removes the ambiguity without touching the using directives. A similar chat file in another namespace needs the same qualification. WaitCallback stays unqualified, which suggests it is not ambiguous. The main check is that the project compiles. Beyond that, a test should confirm that each renamed status still leads to the same IMState and the same target MyStatus as before, and that GetCccData is still queued with the progress object.